Several local variables in the database layer and a few neighbouring classes carry misspelled names. DataRowCollection results are named "Raws" rather than "Rows", and there are "strFiltres", "isAuthSucces", "monthesNames", "webclinet" and "reserverWp". One code comment repeats the misspelling. These names make the code harder to read and to search, and "Raws" for rows is easy to misread. I want these identifiers, and the comment that mentions one of them, spelled correctly. Behaviour must not change: the same queries, the same results and the same authentication outcome.

The database class has several methods that run a query and loop over the DataRowCollection it returns. The events query builds an IN list into a string named strFiltres and stores the rows in eventsRaws. It then walks them with a lastId sentinel of 0 and starts a new DBEvent whenever the id changes. GetEventsGroups and GetEventsInfo do the same with eventsGroupRaws and eventsInfoRaws. CheckDevicePassword tracks its result in isAuthSucces, which starts false and becomes true only when ExecuteScalar returns a value. All of these names are misspellings. "Raws" stands where "Rows" is meant, which matters because the type is literally DataRowCollection. A reader who searches for "rows" never finds these variables.

The same kind of slip appears in other files I am touching alongside this one. The log backup code has a monthesNames array of Russian month names, indexed by dirDate.Month - 1. The WebClient wrapper has a webclinet local in both DownloadString overloads. The Macroscop handler has reserverWp for the reserve workplace looked up by ReserveWpID. Fixing all of them in one pass keeps the cleanup consistent and avoids a string of small follow-up edits.

Every one of these is a method-local variable, so renaming touches no public surface. I am deliberately not renaming anything visible outside a method, such as method names, DBEvent constructors or settings properties. Those could have callers elsewhere, which would make this a breaking change instead of a cosmetic one. The new names follow the obvious intent: strFilters, eventsRows, eventsGroupRows, eventsInfoRows, isAuthSuccess, monthNames, webClient and reserveWp. The control flow, SQL text, casts and null handling stay exactly as they are. That includes the row-grouping loop, the early return of null on an empty result, and the idInDB assignment in both branches.

The main risk in a local rename is collision or shadowing. I need to confirm that no other variable with the new name already exists in the same or an enclosing scope. For example, nothing else in that method should be called eventsRows or webClient. Otherwise the compiler either rejects the code or, worse, a lambda captures the wrong variable. The reserve workplace lookup needs particular care. reserverWp is captured by the lambda passed to Task.Factory.StartNew, so the capture inside that lambda has to be renamed together with the declaration. Every use site in each method has to change together: the loop bounds, the indexer and the Count checks in each query method, and both return sites in the WebClient overloads.

Comments need the same attention as code. The Macroscop comment explains that the reserve workplace variable is null when no workplace matches, and it names reserverWp directly. If the code changes and the comment does not, the comment points at an identifier that no longer exists. I will update it to reserveWp. The other comments in the database methods describe behaviour and do not quote the old names, so they can stay as they are.

Since behaviour is meant to be identical, the checks are about sameness. The project must still build cleanly. The events query must still produce the same grouped DBEvent list for a given dataset. GetEventsGroups and GetEventsInfo must still return null on an empty table and the same arrays otherwise. CheckDevicePassword must still return true with the right idInDB for a matching transmitter and password, and false with idInDB set to 0 when nothing matches. A final search for the old spellings across the project should find nothing left.